Member data loaded from the "mitglieder" table comes back still encrypted, because decryption hits the column description instead of the actual rows. Saving changes through the update path is also unreliable. Loading should return decrypted member rows, and saving should write back cleanly.

When the fill path loads a table, it fills a DataSet and, for the exact name "mitglieder", passes ds.Tables[0] to encryptor.DecryptDataTableMitglieder. The comment says table 0 is the DESCRIBE result. So the column metadata gets "decrypted" and the real rows stay encrypted. The query feeding that fill probably still issues DESCRIBE followed by SELECT, which makes the rows the second result set. I'll point decryption at ds.Tables[1] and keep the result-set order as it is, since other callers may rely on table 0 being the description. I still need to confirm the select text there.

The update path is a different case. There the adapter is rebuilt with "DESCRIBE …;SELECT * FROM …" and handed to MySqlCommandBuilder. The builder probably derives its insert, update and delete commands from the select command, and a batch that starts with DESCRIBE likely confuses that. Update only needs the rows, so I'll reduce that adapter to a plain SELECT on the quoted table name.

A test should check two things. Loading "mitglieder" should yield plaintext rows, while other names and other casings stay untouched. A round trip of updating and reloading a member table should persist the edits.